Our cross-project reference test exercises FindAllReferences on declarations but never searches a restricted set of scopes. We need coverage for ReferenceSearcher.FindLiteReferences over a mixed scope collection: the Shop project plus the Product class, which lives in the other project's file. This should find the WithTax references in both Checkout.cs and Product.cs. It matters because a search over several scopes spanning projects must neither miss nor duplicate hits, and nothing currently checks that.

The test script run inside the host already looks up the Catalog.Product symbol from the Catalog project. It prints every reference found by FindAllReferences for Product and for its WithTax member, and the expected output lists WithTax hits at Checkout.cs(16,16) and Product.cs(6,23). What it never does is hand the searcher an explicit list of scopes. That path, FindLiteReferences taking an IElementCollection plus the target element, is the one used when a search is limited to chosen elements, so it stays unpinned.

I'll build an IElementCollection holding shop, which the script probably already has as the Shop project element, and product. I'll then create a ReferenceSearcher with ParserServices.SourceTreeResolver and ask for WithTax references within those scopes. Mixing a whole project with a single class from another project is deliberate. The class scope has to be resolved through the other project's file, and the project scope has to cover Checkout.cs. Each printed line gets a distinct prefix, "found in Shop and Product", so it can't be confused with the earlier FindAllReferences output.

The expected output gets two lines directly after the existing WithTax lines: Checkout.cs(16,16) and then Product.cs(6,23). That order follows the scope order, Shop first and then Product. The test therefore pins three things: the lookup crosses into the other project's file, each reference appears exactly once, and the results come back in scope order. I am inserting the script step before the parsed Price steps so that the later expected lines keep their relative order.